When a user clicks activate for an app in the store, the My Tools tab opens and activation is requested. The handler never detaches, so every later load of the store tab asks to activate that app again. Activation should be asked for once only.

Today the handler for activating from the store builds an Action `a` that calls ApplicationControllers.RaiseActivateAppClick(app). It subscribes `a` to StoreTabLoaded and then calls OpenMyToolsTab. Subscribing first is right, because the tab can raise StoreTabLoaded while it opens. But nothing ever unsubscribes `a`. Each later StoreTabLoaded raises an activation request for the same app again, and each new store activation adds another handler on top of the old ones.

The fix is for the lambda to remove itself from StoreTabLoaded as the first thing it does, and only then raise the activation. `a` is already declared as null before it is assigned, so the closure can refer to itself. I keep the subscription ahead of OpenMyToolsTab so the activation raised while the tab opens still happens. I also update the comment to say the handler runs on the next StoreTabLoaded only. A test should run the store's activate command, raise StoreTabLoaded twice, and check that ActivateAppClick fired exactly once, with the paid app.